Chat messages can arrive without a spec block. When the chat UI builds the display data for such a line, it crashes with a null reference instead of treating the line as having no special template. Such lines should be handled like a type without a template, so the chat keeps rendering.

CacheSpecChatData first returns any cached Variant for the message. Otherwise it reads msg.spec.tp unconditionally to look up the "chat_spec" template through SystemManager.database.GetLanguagePark. When the server sends a s2c_chat_msg whose spec is null, that dereference throws before the existing IsNullOrEmpty(template) check can run. That check already covers the "no template" path. I don't want a separate early return, because it might skip whatever the method does after that branch, probably caching the result per message. The smaller fix is to make the template null when spec is null, so the missing-spec case falls into the same no-template path. I also need to update the summary to say null is returned when the line has no spec as well.

Callers that touch msg.spec directly elsewhere still need checking. A test should feed a message with a null spec and expect no exception and the no-template result. A second test should confirm that a message with a spec and a known tp still fills its template.